Callers and the library itself disagree on the name of the successful AT-command status. Some code checks `StatusRspEnum.OK` and some checks `StatusRspEnum.Success`, so at least part of the codebase probably no longer compiles against the status enum as it is declared. Every comparison should use one spelling, `StatusRspEnum.Ok`, so the library builds and user code has a single name to compare against. Behaviour must not change. Each getter and setter should still succeed, throw or return false in exactly the cases it does today.

Almost every accessor in this class follows the same pattern. It sends an AT command, catches transport exceptions and rethrows them with the property name as a prefix, then branches on `AtRsp.CmdStatus == StatusRspEnum.OK`. On success the getters decode the reply. Some take the last data byte, as BD, NB and the pin configurations do. Others take the first byte, as the packetization timeout and the LED blink time (times 10) do, or pass the whole buffer to `XDMHelperMethods.ByteToUshort`. On success the setters return true. A few also update cached session state: `OperationMode` and `XDMAPIOptions` change only when the reply is local, and the host port's rate and parity follow the device. On failure, each accessor either throws or returns false.

The problem is only the name of the success member. This class and the sibling files spell it `OK`, while another file spells it `Success`. They cannot all match one declaration. So I am settling on `Ok` and updating every comparison to use it. I am not adding an alias member with the same underlying value. An alias would let both spellings compile, but callers would then have two names for one status, and the inconsistency would remain. The other files in this effort also move to Pascal-style names, such as `OperationModeEnum.Transparent`, so `Ok` fits that direction.

The change has to be purely lexical in this file. The comparison operator, the branches, the byte indexing and the exception texts all stay as they are. One thing I checked is that string concatenation such as `"InterfaceDataRate. " + AtRsp.CmdStatus` calls the enum's `ToString`. A new member name could therefore appear in messages. It does not here, because those messages are built only on the non-success path, so they still show names like `Invalid_Command`. The same holds for the node-discover check, which throws with `Status_Rsp.ToString()` only when the status is not `Ok`. I am deliberately leaving `Invalid_Command` and the other members alone, to keep this step narrow.

The enum's numeric values must not move. The node-discover path casts a raw byte from the response stream directly to `StatusRspEnum`. If renaming the member also shifted its value, successful replies would start throwing. When I edit the declaration, I will keep the underlying value of the success member exactly as it is.

Beyond this file, the remaining `OK` comparisons in the sibling accessor files need updating. So do the `Success` comparisons in the endpoint and device-type code, and the enum declaration itself. The node-discover file also picks up the operation-mode and carriage-return renames, which probably depend on declarations changing elsewhere and still need a look. I will search the whole project for `StatusRspEnum.OK` and `StatusRspEnum.Success`, because any leftover is a compile error.

Tests should pin down that behaviour is unchanged under the new name. A successful BD reply with data {0x00, 0x03} should still yield 3. A blink-time byte of 0x32 should still yield 500. A successful local AP or BD set should still update the cached mode or host port, and a remote one should not. A non-success status should still throw with the same message as before, or return false where the setter did before. `Invalid_Command` should still map to `NotSupportedException` on the IS, IR and IC paths. A raw success status byte cast to the enum should compare equal to `Ok`.